Several Fallen Friends options do not behave as their names say.

- **RespawnWithoutAllies is inverted.** With it on, a dead player always becomes a stock drone, even when allies could be taken over. With it off, stock drones are still used whenever no ally exists.
- **The flame drone never spawns** from the stock list.
- **AllowItemPickup does nothing.** Drone players can never pick up items.
- **Runs can fail to end.** When the last real character dies, the remaining drone players who are killed can come back as drones.

Each option should do what its name says, and a wiped party should end the run.

In the respawn path, the branch that takes over an ally is guarded by `!alwaysRespawn.Value && npcs.Count != 0`. The else branch spawns a random stock drone. So with the option on, allies are skipped entirely. With it off and no candidates, stock drones are used anyway, so the flag never restricts anything. I will make the ally branch depend only on `npcs.Count != 0`, and make the stock drone branch `else if (alwaysRespawn.Value)`. Allies are then always preferred, and stock drones are a fallback gated by the option. With the option off and no allies, the player is probably simply not respawned; I still need to check what happens after that branch. The stock list also contains `"FlameDronebody"`, which probably fails a case-sensitive body lookup. I will correct it to `"FlameDroneBody"`.

The end-of-game block kills every other drone player when no non-drone player remains. It sets `gameHasEnded` only after the loop. Those kills can run back through this same death handler before the flag is set, so they can respawn as drones, which is the opposite of what the comment claims. Setting the flag before the loop closes that gap without restructuring anything. The pickup permission hook returns false for any drone master and never reads `PickupItems`. I will add `!PickupItems.Value` to that condition so the config actually controls it.

Alongside this, the spawn code elsewhere uses the given transform only when both position and rotation are non-default. That needs to become "either is given" so an ally at the origin is handled.

Tests should pin down four things:
- **Respawn choice:** with allies present, an ally is taken over regardless of RespawnWithoutAllies. With no allies, a stock drone appears only when the option is on.
- **Flame drone:** it can be chosen from the stock list and actually spawns.
- **Pickups:** drone players can pick up items only when AllowItemPickup is on.
- **Game end:** killing the last real character ends the run with no drone respawns.